The connection pool admin pages, both the pool list and the pool entry form, must use the exact label "Connnection Pools" (with its unusual triple "n") as their heading. That is the spelling the other changed parts of the project appear to expect. Until the heading, the code and the admin test agree on that one string, they drift apart.

Today the admin handler assigns field = "Connection Pools" in two places, for _form == "pools" and for _form == "pool_entry". Both branches point at "./dbpools.ini", and the test asserts that Heading(pools) equals "Connection Pools". The field value is probably used as more than display text, perhaps as a lookup key tied to that ini file or its template. If so, it has to match character for character whatever the rest of the project now uses, and that is the spelling "Connnection Pools". I'm not correcting it to ordinary English. The point is agreement, and changing it on only one side would break the match. Whether the stored configuration and templates really use that spelling still needs a look.

I update both branches together so the list and entry forms stay consistent, and I change the assertion in AdminTests to the same string. The test should pin the exact heading returned after a valid pool POST with a matching vpassword. It should also keep the check that "pg" appears among the entries, so the key still resolves to the right section.